Knockback from laser hits misfires on enemy targets. A shot that hits an enemy can be treated as friendly by the knockback check, so the enemy is not pushed back. A single hit should be judged friendly or hostile once, and knockback and damage should agree on that verdict.

In the raycast branch, isFriendly(hit.transform) is called twice. The first call gates the hit handling. For targets on the "Enemies" layer, that handling sets _targetsHit[hit.transform]=true. Later, the knockback check calls isFriendly again. I suspect isFriendly depends on what happened during the hit, probably the _targetsHit record or some state changed inside the damage path. If so, the second call can return a different answer from the first, and knockback is silently skipped for targets that were just hit. I still need to read isFriendly to confirm which state it reads.

The simplest fix is to compute the friendly verdict once, before anything marks the target, and reuse it in both places. I prefer that to reordering the _targetsHit write or changing isFriendly, because _targetsHit is probably used elsewhere to track hits and should keep its meaning. I'll note in a comment why the value is captured early. A test should fire at an enemy with _knockback greater than 0 and check that TryKnockback runs. It should also check that friendly targets still get neither damage nor knockback.